The beta value check on the resistance feature device rejects or accepts values against the wrong upper limit. It compares against the indoor resistance maximum, but its error message cites the factory beta maximum. Beta values should be validated against the beta maximum so that valid inputs are accepted, invalid ones are rejected, and the message matches the limit that is actually enforced.

In ResistanceFeatureDevice, betaValue is first checked against NetworkLayoutConstants.Factory_Beta_Min, and that error message reports the same constant. The upper-bound branch is different. It compares betaValue to Fenrara_Indoor_Resistance_Max, while its ArgumentException is formatted with Factory_Beta_Max. This is probably a copy-paste slip from a resistance check. Unless the two constants happen to be equal, the upper bound is wrong: either in-range betas are rejected or out-of-range ones get through, and the message names a limit that is not the one being applied.

The fix is to compare against Factory_Beta_Max, so the condition matches both its message and the min check. I am not changing the message, which already names the right constant. The comparison stays a strict greater-than, so a value exactly equal to the maximum is still accepted. Tests should cover a value equal to Factory_Beta_Max (accepted), a value just above it (throws ArgumentException), and a value between the two maxima. I should still check whether other resistance checks in this class use the right constants.